Curve line widths drift every time the drawing view repaints. Paint divides each curve's width by the zoom and stores the result back into the curve list the caller handed in, so repeated repaints keep shrinking or growing the lines and silently alter the caller's data. Lines should keep a stable on-screen width, and the caller's list should be left untouched.

Right now Paint loops over m_Curves and replaces each entry with a new CurveInfo whose LineWidth is divided by zoom. The division is meant to offset the scale already applied to the graphics, but the result is written back into m_Curves. The Curves setter stores the caller's own list rather than a copy, so the change lands in the caller's list. On the next repaint the already-divided width is divided again. Whenever zoom isn't 1, the width compounds with every paint and never recovers. Copying the list in the setter would protect the caller, but widths would still compound across paints. So the real fix is in Paint: build a fresh local list of adjusted CurveInfo copies each time, keeping CurveObj, Color and Scaled, and pass that list to DrawingPlotter. The setter comment saying Paint writes entries back then needs correcting.

The Ramp view's Paint has the same write-back loop, so I'll fix it the same way and update its doc comment. A test should paint twice at a zoom other than 1 and check that the caller's CurveInfo entries still have their original LineWidth. It should also check that each paint gives the plotter the same adjusted width.